The warehouse save paths, and several other data-access classes, are full of casts the compiler does not need. There is an `(object)` on one arm of "value or null" conditionals for parameters, and an `(SqlParameter)` cast on an element already typed as a parameter before reading the returned id. This noise makes the parameter-building code harder to scan and review. The code should read cleanly, and nothing the stored procedures receive may change: an unset closed date still goes as NULL, a real date goes as that date, and the saved id is still read back into the VO.

In both warehouse save methods, the normal save and the sync save, the closed-date parameter is built with a conditional. It yields `null` when `pVO.ClosedDate` equals `DateTime.MinValue` and otherwise yields `(object)pVO.ClosedDate`. After `SqlHelper.ExecuteNonQuery` returns, the id is read back from the first parameter. The code casts that element to `SqlParameter`, takes its `Value` and casts that to `Guid`. The comments on both methods stress that `@ID_3700` must stay at index 0, and I am not touching that ordering.

The casts date from when a conditional needed one arm to supply a common type. `null` and `DateTime` have none, so the `(object)` was mandatory. With target-typed conditional expressions, a conditional with no natural type takes the type of the parameter it is passed to. That is probably `object` for the value argument of `createSqlParameter`, so `null : pVO.ClosedDate` compiles and still boxes the date. The `(SqlParameter)` cast is plainly redundant. In the normal save, `parameters` is built with `Add` and passed on via `ToArray()`, and in the sync save it is declared as a `SqlParameter[]`. In both cases the element is already a `SqlParameter`. The same clean-up applies across the other data-access files, where `(object)` disappears from the Guid and DateTime "empty means null" conditionals in the same way.

I am leaving the `(Guid?)null : pVO.Type.Id` forms alone. Those conditionals have a natural type of `Guid?`, and removing that cast would not remove noise, it would change what the expression means. I am also not introducing a helper for "MinValue means null". That would be a behavioural refactor touching many call sites. The goal here is only to drop casts the compiler does not need.

The risks are narrow but real. Target typing only works if the project's language version supports it, so I need to check the configured LangVersion for every affected project. Overload resolution also needs a look. `createSqlParameter` has several overloads: with and without direction, and with and without a size. I have to confirm that each rewritten call still binds to the same overload and that the value slot is `object` or another type that both arms convert to. If some overload takes a typed value, target typing could quietly pick it. Null handling is unchanged either way. The helper receives the same `null` it did before and presumably turns it into a database null exactly as it does now.

A test should pin down the observable behaviour of the warehouse save. With `ClosedDate` equal to `DateTime.MinValue`, the closed-date parameter carries a null or database-null value. With a real date, it carries that exact `DateTime`. After execution, `pVO.Id` equals the value the procedure wrote into `@ID_3700`. The same two date cases, plus an empty Guid, are worth checking for the other touched save methods, to show the boxing is unchanged.